The shared prefab set has no grass piece. Levels such as wind or zone scenes that need a grass blade to spawn can't get one from the test/harness prefabs. That leaves those elements unbuildable and untestable. A ready-made grass segment prefab is needed alongside the other prefabs.

The Prefabs constructor builds each shared prefab in code, through Build helpers or ScriptableObject.CreateInstance: fruit, branch parameters, the background and trail stars, and more. It has nothing for grass. The scene elements are being expanded to cover Wind01, Zones01 and others. Scripts in those scenes probably expect a grass segment prefab to instantiate, so the prefab set needs a field for it. I'll expose a public Transform grassSegment. I'll build it as an empty root object with a child "Blade" sprite and attach the GrassSegment behaviour to that child. The blade is offset 0.5 up with a 1-unit height, so it pivots at its base and can sway from the root.

Using a Transform rather than a component type keeps it consistent with how a spawner would likely instantiate and parent it. I still need to check how GrassSegment is looked up, whether on the root or through GetComponentInChildren. The wind and zone element tests should exercise grass spawning and end with no errors logged.